When writing the Fieldbus IO block schedule, the success popup uses a hand (stop) icon and the failure popup uses an asterisk (info) icon. This is backwards and misleading. Success should look informational and failure should look like an error, so operators read the outcome correctly at a glance.

After the IO block schedule write, the code checks `ret == 0`. On success it calls `GlobalPopupManager.ShowMessagePopup` with "Fieldbus Write IO block schedule OK!" and `MessageBoxIcon.Hand`. On failure it shows "Fieldbus_Failed to write IO block schedule" with `MessageBoxIcon.Asterisk`. In WinForms, Hand is the same value as Error/Stop, and Asterisk is the same value as Information. So the icons are simply swapped relative to the messages. Whoever wrote this probably picked by enum name without checking what each one looks like.

The fix is to use `MessageBoxIcon.Information` for the OK branch and `MessageBoxIcon.Error` for the failure branch. I'm using the descriptive names rather than swapping in the aliases, so the intent reads clearly. Text, title, buttons and the early return stay as they are. Other Fieldbus popups probably use the same Hand/Asterisk pattern and still need a look. A test would check that the icon passed for `ret == 0` is Information and for any nonzero `ret` is Error.